The level tests reach their coin thresholds by cheating: the door test writes `GameManager.coinCount = 80` directly, and the first-cage test relies on a helper that hands over 140 coins. Neither proves that level_1 actually holds enough coins, or that a player can collect them. I want these tests to earn the coins by walking real routes. A first run should pick up the 80 that open the coin door. A later load, with the door already opened, should pick up enough to free the 140-coin cage. That way a misplaced coin or a broken trail fails a test.

Today the coin-door test starts level_1 and walks north with `hold Vertical 1 80`, which only picks up the few coins on the way. It then checks that the door is still at y -1. After that it sets `GameManager.coinCount = 80`, steps back and forth, and checks that `CoinDoor1` is set, the counter is gone and the door has sunk below -2. The cage test also uses `FreeFirstCage(play, 140)`, both to reach the cage for its "Find the key" help text and to free it. Because the count is injected, these tests never check the coin layout.

The walking conventions documented for the lanes describe two full routes. The first goes north for the 4 coins, then west along the 76-coin "Coin Trail" and back, ending at the door with 80. The second is a later load with the door already open. It also collects the 70 "Cage Coins" farther west, returns to x -4 and walks to the first cage. I will encode these two routes as fixed command arrays, `FirstRun` and `LaterRun`, and not compute positions at test time. Scripted input with fixed frame counts is exactly what the tests should lock down, and the arrays mirror the documented commands one for one, plus a final wait.

The door test has to restart the level before the full route, because the short northward check has already moved the player. It keeps the door transform from that fresh start. After `FirstRun` it asserts exactly 80 coins. Exact is right here, since the walk should collect the 4 north coins and the whole trail and nothing more, as the cage coins stay hidden until the door opens. The cage test splits in two. For a first run, `play.Walk(FirstCage)` is enough to show the help text, and no coins are needed for that. For the later load, I start with `("CoinDoor1", 1)` already in the prefs so the cage coins show. I then run `LaterRun` and assert at least 140 coins, not exactly 150. One or two coins at the trail's far end may be missed by the walk, and only the threshold matters.

The lane documentation also needs updating, both the revised formula for distance per hold frame and the description of the coin routes, so the arrays stay explainable. The tests should pin down the collected counts, the `CoinDoor1` and `bear3` prefs, the removed counter, the lowered door, and the end screen showing. Whether `FreeFirstCage` is still used elsewhere needs a look before anything is done with it.